Clicking the thermocouple Measure TC or Source TC button before the meter has sent any reading crashes the screen. It is easy to hit right after connecting. Source TC can also fail when the last displayed value lies outside the dialog's TEMP range of -9999.99 to 9999.99. Both dialogs should always open. Before any reading arrives they should start with their own defaults, and the cold-junction range should be in ℃. After a reading they should preselect the last type, unit and values, and a temperature outside the allowed range should start at the nearer limit.

Both click handlers fill their dialogs straight from DmmData and DisplayData. They read DmmData.TC.Type, Measure TC also DisplayData.Unit, and Source TC also DmmData.Unit, DisplayData.Value and DmmData.TC.Cold. These fields stay null until the first UpdateData sets them, so opening either dialog early throws a NullReferenceException. Source TC also computes the COLD limits from DmmData.Unit before the dialog even exists, so that line fails too. It also copies DisplayData.Value into NumericUpDowns[0], and NumericUpDown throws whenever Value is set outside Minimum and Maximum. A reading beyond ±9999.99 therefore breaks the dialog even after data has arrived.

I don't want to invent placeholder readings or disable the buttons until data comes in. The dialogs already have usable defaults, because their combo boxes start at their first items. So I wrap all the preselection in a single check that DmmData is not null. DisplayData is set together with it, so one check is enough. For the cold-junction range I use DmmData?.Unit == "℉". A null DmmData makes that comparison false, which gives the -20..50 ℃ range, and that is the right default. The ValueChanged re-ranging is attached after the initial unit is set, so it still works the same way. For the TEMP value I clamp with Misc.Bound(-9999.99, value, 9999.99) before converting to decimal. I still need to confirm that helper's argument order, low then value then high, so the clamp really goes to the nearer bound.

The same handlers exist in sibling screens for the other models, and they need the identical guard, the same ?. on the unit, and the same clamp. While I'm in those handlers I also want to dispose each dialog after ShowDialog. Any other place that reads DmmData before the first update probably deserves a look as well.

A test should open each TC dialog on a fresh form with no reading yet and cancel it. It should check that nothing throws and that the dialog shows its defaults. With a reading loaded, the dialog should show that reading's type and unit. A reading whose value is above 9999.99 or below -9999.99 should leave the first number box at the matching limit. A helper that clicks a toolbar button, finds the visible XItemDialog, records its first number and cancels it covers all of these cases.